The code that copies the backup wizard's advanced options onto the task compares bool settings to `== true` in several places. The block guarded by `IsRemoveFromSourceVisible` also has stray whitespace and misaligned indentation. The comparisons are redundant noise, and they hint that the properties might be nullable. The goal is to tidy this block so it reads cleanly and consistently, with no change in behaviour.

The block maps each advanced option to 1 or 0 on the task. It covers `IsStartOnlyWhenCharging`, `RemoveFromSourceAfterTransfer`, `IsOverwriteChangedFiles`, `DoNotResendIfRemovedFromDestination`, `DoNotShowNotificationsOnPC` and `IsStartTaskAfterSave`, and every one uses `x == true ? 1 : 0`. If these are plain bool properties, `== true` adds nothing. A reader could wrongly conclude they are `bool?` and that null is a case to handle. The body of the `IsRemoveFromSourceVisible` branch also has trailing spaces after its brace and a one-space extra indent. I want to drop the comparisons and fix the indentation so that each line has the same shape.

The one real risk: if any of these properties is actually `bool?`, removing `== true` will not compile, or it changes meaning where null currently maps to 0. I still need to check each property's type on the settings object before editing. If all are plain bool, the change leaves behaviour the same. `bDeleteOnSync` is still forced to 0 first and only set from the user's choice when the option is visible, so a hidden, stale selection is never sent. No other code has to change. A test, if one is added, should confirm each flag maps true→1 and false→0, and that `bDeleteOnSync` stays 0 when `IsRemoveFromSourceVisible` is false, even if `RemoveFromSourceAfterTransfer` is true.